Callers of WebFactory.ReturnWebClient() cast its result to WebClient every time, some with "as" and some with a direct cast. The same holds for the help window lookup. The casts are noise and inconsistent, and an "as" cast would hide a wrong type as a null. Callers should use the returned client directly, with the compiler checking the type.

In this markup class, AutoRetrieveSampleMarkup, GetNextTrainingTest and the audit-lock method each take the factory's result "as WebClient" and then subscribe to DownloadStringCompleted. If the factory ever returned something else, the "as" would give null and the failure would show up later as a null reference on the event subscription, not at the call. Other places in the library use a direct (WebClient) cast instead, so the same idea is spelled two ways.

I'll drop the casts and assign the result straight to the WebClient variable. This only compiles if ReturnWebClient is declared to return WebClient, so I need to confirm that or change its signature to match. The same applies to SelectHelpWindow.GetCurrentHelpWindow returning Window. Keeping one cast style would leave the type check happening at runtime rather than at compile time. I'll apply the same edit at every call site, including the photo loaders, the reject and refer paths, and the save and load methods. Behaviour should not change, so the main test is that the project builds. Beyond that, a smoke test should confirm that the download and upload completion handlers still fire.